Some local variable names in the command dispatcher and the face-sync code are confusing. Two carry numeric suffixes (`cmdData1`, `rostroId2`) that suggest other variables of the same name exist when they don't. The fingerprint upload branch uses `fbData`, which reads like a typo for fingerprint data. These names slow down anyone reading or debugging the code. They should plainly describe what they hold. Behaviour must not change: the same requests go to the device, and the same results are reported.

In the command switch, the `createPerson` branch reads `cmd["data"]` into `cmdData1`. It then takes `personData` from its `personData` child, or falls back to the whole object. The `uploadFingerprint` branch reads `cmd["data"]` into `fbData` and passes it to `UploadFingerprintAsync`. Further down, where a person's face photo is pushed, `rostroId2` holds the optional `rostroId` from `legRostro`. It is used only to decide whether to add an entry to `pendingResults` and to fill that entry. None of these names say anything useful. The suffixes look like leftovers from dodging name clashes, and "fb" doesn't match "fingerprint".

My plan is a pure rename to `cmdData`, `fpData` and `rostroId`, with no change to logic or to the JSON keys. The key string `"rostroId"` already matches the new local name, which reads more naturally. I'm not restructuring anything, such as adding braces around the case bodies, because the goal is only readability.

The real risk is C# scoping. Case sections in one switch share a single declaration space unless they are braced. So I need to confirm that no other case in this switch already declares `cmdData` or `fpData`. I also need to confirm that no enclosing block around the face upload declares `rostroId`, because C# rejects a nested local that reuses an outer name. The compiler will catch any clash. Since behaviour is unchanged, the check is that the project builds and that existing coverage still passes: person creation, fingerprint upload, and the per-face `pendingResults` entries carrying `rostroId`, `terminalId`, `employeeNo`, `success` and `error`.